The schedule business service has two problems. First, it no longer compiles cleanly: its shorthand references to the schedule data model (Data.Schedule.Schedule) and to ScheduleEntry / ScheduleEntriesOccurrencesStatus now clash with other names, as other business-layer services do. Second, the schedules for an account group quietly leave out ICS-imported and auto-fill schedules. Callers listing a group's schedules need every schedule the group owns, not a hand-picked subset. I want the service to build unambiguously again and the account-group lookup to return all of the group's schedules.

Right now the schedule service sits in the Calvora.EvtaVel.BusinessLayer.Schedule namespace and refers to its model as Data.Schedule.Schedule everywhere. That covers the typeof arguments passed to _repositoryProvider, the `as` casts, the throwaway instances built for CheckAccessToEntityAsync, and the static helpers RemoveExpired and FilterEntries. The partial name Data is resolved against the enclosing namespaces. Because the namespace itself is called Schedule, this was already fragile, and it probably now binds to some other Data namespace or type closer in scope. The directory and players services hit the same thing with Data.Directory.Directory and with Schedule, ScheduleEntry and similar model names.

The fix I want is the least clever one. Every Data.Schedule.Schedule becomes EvtaVel.Data.Schedule.Schedule, which anchors the lookup under Calvora and so can't be captured by a nearer Data. For ScheduleEntry and ScheduleEntriesOccurrencesStatus I add using aliases at the top that point at Calvora.EvtaVel.Data.Schedule, so the bare names in the method bodies keep working without being spelled out each time. I could alias Schedule itself, as the players service does with a namespace-scoped using. But inside a namespace whose last segment is Schedule that reads confusingly. Qualifying the handful of occurrences is clearer. Nothing about behavior changes in GetScheduleAsync, DeleteScheduleAsync, SaveScheduleAsync or the entries method. They still check access first, use the same repositories, and apply filterExpired and the start/end date filter in the same order with the schedule's timezone.

The functional change is in GetSchedulesByAccountGroupAsync. It currently takes the related-repository result for the account group and drops anything whose EntityType is ScheduleTypes.icsImported or ScheduleTypes.autoFill. That decision doesn't belong in a method named for returning a group's schedules. A caller that needs those schedules can't get them, while a caller that wants them hidden can filter itself. So the method returns the repository result as is, after the optional access check on the AccountGroup.

One edge case comes with that. The result is produced with `as IEnumerable<...>`, so if the repository ever hands back something else, the value is null. Today the Where call would throw on that. After the change the null is returned to the caller instead. I don't think the related repository returns anything but a list here, but callers that enumerate directly would fail later and less obviously. That's worth a look.

More has to change than this file. Every caller of GetSchedulesByAccountGroupAsync needs checking: UI listings, pickers, or export code may have relied on the hidden types not appearing, and any that still want them out should filter explicitly by EntityType. The ScheduleTypes reference may become unused here, so that using may need tidying. Any other business-layer file that spells the model as Data.Schedule.* or Data.Directory.* needs the same qualification, as the directory and players services already show.

Tests should pin two things. First, for an account group owning a normal schedule, an ICS-imported one and an auto-fill one, GetSchedulesByAccountGroupAsync returns all three. Second, with validateAccess true, a caller without read access to the group is still rejected before any data is read. A quick regression over GetScheduleAsync, DeleteScheduleAsync and the filtered-entries method confirms the requalified types still reach the right repositories and that RemoveExpired and FilterEntries are applied exactly as before.